The printer-query code spells out the Printer-MIB OIDs inline as string literals. This covers the supplies table root, the colorant-value column and the Konica Minolta enterprise prefix. The same roots, the GETBULK max-repetitions values, the walk-strategy labels and the version and credits text are also repeated in the probe runner, the session and the About dialog. Any typo or later edit has to be made identically in several places, and nothing keeps them in agreement. I want each of these values defined once and referred to everywhere. Behaviour and output must stay exactly as they are now.

Right now `SnmpPrinterClient` builds the per-column supply OIDs from "1.3.6.1.2.1.43.11.1.1" and walks that root when it cannot walk by column. It also passes the same literal to `DescribeWalkFailure` when the walk throws a timeout, tooBig or malformed error. The colorant walk uses "1.3.6.1.2.1.43.12.1.1.4" in two places. Konica Minolta detection checks the sysObjectId against "1.3.6.1.4.1.18334." with an ordinal StartsWith. The supplies root appears again in the probe runner. If one copy drifts, the walk and its failure message could disagree, or the probe could walk a different table from the real query.

`SupplyCatalog` already owns `SupplyColumns`, so it is the natural home for the OID roots: `SuppliesTable`, `ColorantValue` and `KmEnterprisePrefix`. I prefer that to private constants in the client, because the probe runner's `const string root` needs the same value. For that reason `SuppliesTable` has to be a `const`, not a `static readonly`. The enterprise prefix has to keep its trailing dot so the StartsWith check does not also match enterprise numbers that merely begin with the same digits. The interpolated per-column OID has to come out byte-for-byte as before, table root then "." then the code. The probe's section header still spells the OID out in its text, and I'll leave that as it is.

Alongside this, the 5 and 2 max-repetitions move into `SnmpWalkPolicy`. `SnmpWalkStrategy.GetBulkDefault` and `GetBulkFallback` are built from those values, and I add `GetNext` and `GetNextV1` labels. The session's "getnext"/"getnext-v1" literals switch over to them. The labels must keep the exact strings, because the failure-name logic still strips the "getbulk-" prefix. The hard-coded "3.9.0" and the credits text in the probe move into `AppVersion`; the About dialog's version label uses it, and its own credit lines probably still need a look. A test should pin the constant values, the built supply OIDs, KM detection by both description and prefix, and the strategy label strings.